The startup code that finds Annotator reads two registry locations, one under HKEY_LOCAL_MACHINE and one under HKEY_CURRENT_USER. It stores them in variables named registryKey1/registryContent1 and registryKey2/registryContent2, which say nothing about which hive each refers to. Please give these clearer names so the lookup order is obvious at a glance. Behaviour must stay exactly the same.

Main builds two key paths under SOFTWARE\DORMETRO\Annotator, the first in HKEY_LOCAL_MACHINE and the second in HKEY_CURRENT_USER. It reads "InstallLocation" from each through Registry.GetValue with a null default. It then takes the machine value if it is non-null, otherwise the user value, and appends \Annotator.exe to form AnnotatorPath. The numbered names hide the fact that the order encodes a preference: a machine-wide install wins over a per-user one. Anyone reading the if/else has to scroll back to see which hive "1" means.

I'll rename the pair by scope: machineKey/machineInstallLocation and userKey/userInstallLocation. Naming the objects after the value they hold, not the generic "content", also makes the .ToString() concatenation read naturally. I'm not restructuring, for example into a helper or a null-coalescing chain. That would be tempting, but it goes beyond a pure rename. AnnotatorPath keeps its existing casing for the same reason. Everything else stays as is: the strings, the fallback order, the null checks and the later File.Exists guard. These are local variables, so nothing outside Main needs updating. No new test is needed. An existing check that a machine value takes precedence over a user value should still pass.